The web content control's public surface and internals contain misleading names that make the code hard to read and search. The collection of toolbar commands is exposed under a misspelled name ("Toolbas"). Local variables carry throwaway or typo'd names such as "dd" and "toolSrtipItem". Tests and other code that reach into the command collection have to use the misspelling. The naming should be cleaned up so the identifiers say what they hold. Behaviour must stay exactly as it is, because the toolbar and menu building, URL fallback and enabled-state refresh are all relied upon.

The control keeps every registered WebContentCommand in an internal WebContentCommandCollection field named ToolbasCommands. AddCommand checks that field for an existing CommandId, returns false on a duplicate, and otherwise adds the command and calls AddCommandToToolbar. After the document completes, the same collection is walked, and each command's TagOwner.Enabled is reset from IsReady, using the application name, root URL and session id read from the framework page. The name is simply a typo for "Toolbar", and anyone grepping for toolbar commands will miss it.

Two catch blocks have the same problem. Each builds an absolute URL from a relative one by taking webBrowser1.Url, cutting at the last slash, trimming trailing slashes and appending the relative part. The intermediate string is called "dd", which tells the reader nothing. In AddCommandToToolbar, the ToolStripItemCollection cursor is called "toolSrtipItem". That cursor starts at toolStrip1.Items and descends through ParentMenuPath segments, finding or creating ToolStripMenuItems along the way. The name is both misspelled and singular, although it holds a collection. I'll rename these to ToolbarCommands, currentUrl and toolStripItems.

I'm renaming in place rather than adding a correctly spelled alias property next to the old field. The field is internal, not public, so the only callers are inside this assembly and whatever has internal access to it, which probably includes the test project. Keeping both names would leave the typo alive forever. A plain rename keeps the type, the access level and the initializer unchanged, so construction order and the null check in the document-completed path behave the same.

What else has to move with it: the test helper that clicks a command by id indexes into ToolbasCommands[commandId].TagOwner and must switch to the new name. I should search the whole solution for any remaining reference, including anything reached through InternalsVisibleTo. While I'm in this cleanup I'll fix similar vague names nearby. The loop variable "pair" in AddUpdateCloneCommandRange actually iterates Values, so it holds a command. The list "a" in the language lookup and the delegate field "d" behind OnItemAdded get the same treatment. In the tab-strip control, the backing events behind OnActiveItemClick and OnItemClick are currently named the wrong way round. OnItemClick's backer is called OnClickEvent, and OnActiveItemClick's is called OnItemClickEvent. The backers need to be renamed so each one matches its public event, and paintNowTest needs a real name. In that swap I must be careful that every raise site and every null check follows the correct event. Otherwise clicks on the active tab and on other tabs would silently trade handlers.

Edge cases are about preserving behaviour, not adding any. The URL fallback still cuts at LastIndexOf("/") exactly as before. A URL with no slash would still make Substring throw inside the catch, and I'm not touching that. The menu cursor reassignment must keep pointing at the DropDownItems of the found or newly created menu, so nested paths still nest.

For tests, the existing click helper is the main pin: it looks up a command by id through the collection and performs a click on its TagOwner. If it compiles and passes, the rename is wired through. It's worth asserting that a second AddCommand with the same CommandId returns false. It's also worth checking that a command with a multi-segment ParentMenuPath lands under the right nested menu. For the tab strip, a test should verify that clicking a non-current item raises OnItemClick and clicking the current one raises OnActiveItemClick.